The tap-handling code for buildings is hard to follow because its local variables have generic names. In the harvest-button, wrapper and indicator hit tests, the arrays are called componentsInChildren and each collider is called component. In the selection path, the selected building's data component is called comp2. Someone reading how a tap reaches a harvest button, an indicator or the building behind it has to keep working out what each name refers to. These locals should have names that say what they hold, so the click-priority logic reads plainly. Behaviour should not change. Similar cleanups are happening in other files.

The operation code decides what a tap on the building layer hits. It casts the ray against the harvest buttons first, then the wrappers, then the indicator buttons, each tested against its own BoxCollider. ClickIndicatorUI returns true on the first button, in array order, whose collider the ray hits within 10000f. The harvest-button method works the same way, and its comment says this keeps the tap from reaching the building behind. Each of these loops stores the result of GetComponentsInChildren in componentsInChildren, and the collider in a local called component. Those names describe the type of the API call, not what the values are, so the reader has to stop and work it out.

The selection branch is worse. Once curSelectedObj differs from lastSelectedObj and is not null, the code takes its SampleBuildingDataComp into a variable called comp2. It sets SelectAnim to true and SelectEffect to false. A goldmine sitting in SampleBuildingProduceCompleteState is harvested instead of selected. The code then looks up PBBuildingConf for the level check, and finally changes to BST_SELECTED and plays the building's sound. Four separate places read comp2.BuildingData.type or comp2.Owner. The "2" hints that there is another comp nearby, which makes a reader look for it.

I'll rename within each scope only. The arrays become buttons and each collider becomes collider. In the selection path, comp2 becomes selectedComp, which matches curSelectedObj. I considered pulling the three near-identical raycast loops into one generic helper, since the code clearly invites it. I'm not doing that here. The wrapper loop has an extra condition that skips some entries with continue. Merging the loops would change structure in a change that should be easy to review as a pure rename. A helper can come later if it's still wanted.

The edge cases are about scope and shadowing. Each rename must stay inside its own method, or inside its own branch for the wrapper loop. The new names must not collide with anything already in scope. In ClickIndicatorUI, the loop variable is already called button, so naming the array buttons reads naturally and does not clash. collider is not a member of these classes as far as I know. It is a property on Unity's Component, but this class is probably not a MonoBehaviour, since it reaches objects through buildingState.root. I still need to check that before I commit to the name. If the class does turn out to derive from Component, the local would only shadow that property, which compiles, but I would rather pick another name. All the hit out-parameters, the 10000f distance and the ordering of the null check before Raycast stay exactly as they are.

Nothing outside the file needs to change, because every renamed identifier is local. The other files being cleaned up at the same time follow the same pattern: component becomes itemFrame, local becomes localAccount, and transform becomes target. Those need no coordination with this file.

There is no new behaviour to test, so a test should lock in the current behaviour. A ray hitting a harvest button's collider should make the method return true and not select the building behind it. An indicator hit should return true. A goldmine in the produce-complete state should be harvested rather than moved to BST_SELECTED. A building locked above the player's level should still consume the tap and clear the selection. If these pass before and after, the rename is safe.